In the arena, killing any non-player enemy while a wave is in progress counts toward the wave, even a roaming enemy the wave never spawned. This lowers the "Enemies" counter and can end a wave early. Only enemies the wave itself generates or revives should count.

Right now the death handler in MainDamageReciever checks SceneParams.arenaStatus and that the tag isn't the player's. It grants exp and credits, and then calls AssaultWaveGenerator.EnemyKilled() whenever ArenaStatus.waveInProgress is true. Nothing ties the kill to the wave, so an enemy already on the sector counts as well. The receiver has no record of where it came from. The most reliable place to get one is ArenaBot.ApplyMultiplyers, which the wave calls on every enemy it generates or revives. I'll add a non-serialized waveEnemy flag and set it there. I won't try to keep a list of wave enemies in AssaultWaveGenerator and match against it. That would mean changing the generator's bookkeeping, and revived enemies already pass through ApplyMultiplyers anyway.

One thing needs a look: whether a bot that has been flagged can later die outside a wave. That case is still guarded by waveInProgress. Exp and credit rewards stay unchanged for every enemy. In the arena test, I'll kill a live enemy from enemiesOnSector right after the wave starts with "Enemies: 3". Then I'll assert that the counter text still reads "3".